The test for the colour groups window does not check what the user sees. It fills a dataset through the control's GetData and reads the colour name and flag from that, so the window's colour grid could show nothing, or the wrong group's colours, and the test would still pass. It also uses only one group and one colour, so nothing shows that the colour list follows the selected group. The test should open the window with two groups, each holding a different colour, select each group in turn, and confirm that the colour grid shows only that group's colour, with its name and flag taken from the colour dictionary.

The current GrupyKolorow_PokazSlownik_KoloryGrupy adds one colour, Czerwony with atrybut1 'T', one group CIEPLE, and a link between them. It then checks the group grid through WierszeOkna. The colour side is checked only against a DSCRMGrupyKolorow filled by new CntrlCRMGrupyKolorow(upr).GetData. That proves Nazwa and Atrybut1Logiczny come through the dataset, but it says nothing about the form. It does not show whether the detail grid is bound to the group relation, or whether it changes when the selected group changes. With a single group, a grid that ignored the relation and listed every colour would look correct.

I'm rewriting the test to work through the window. I add a second colour, Niebieski with atrybut1 'N', a second group ZIMNE, and link colour 2 to ZIMNE. In takzeWOknie I find the InfraFlexGrid named dgMain, set its Row to each data row in turn, and read the colour grid each time. That grid is named dgJezyki. The name is unclear for a colour grid, but it is what the form uses. The other tests in this area already read BindingSources through Pole<BindingSource>. I would rather read the grid cells themselves, because the goal is to assert what is displayed. For that I use a shared helper that reads the named C1FlexGrid's non-fixed rows and joins the chosen columns with '|'. It formats values with InvariantCulture, so the boolean flag comes out as "True" or "False" whatever the machine culture.

The order of the selections matters. The loop sets Row to Rows.Fixed + 1 - i, so the first read is the second group, ZIMNE, and the second read is CIEPLE. That way the grid really changes in both directions, and neither reading only reflects the initial selection. I also read KodGrupy in each row, so each row shows which group it belongs to. One concern is that the grid may show columns holding child row lists. The grid change that hides IList-typed columns after data refresh takes care of that. The zlecenia and produkty-parametry tests move to the same helper.

The test should pin down a few things. The group grid shows both groups, "CIEPLE|Ciepłe" and "ZIMNE|Zimne". With ZIMNE selected, the colour grid shows exactly "ZIMNE|Niebieski|False". With CIEPLE selected, it shows exactly "CIEPLE|Czerwony|True". Each expected result is a single row, so a grid that leaks the other group's colour would fail.